Levels that create their loading dependencies during initialization, such as SpaceLevel's preloader, are not waited on by the loading screen, so the level can be reported as started before those assets are ready. Every dependency a level sets up during initialization should count before the level is considered started.

Right now the base Initialize ends by calling AddLoadingScreenDependencies, adding OnLevelStarted as a handler on IsStarted, and setting IsStarted. That means dependencies are collected at the moment base.Initialize runs. A subclass that builds its dependency after calling base (SpaceLevel's preloader, probably) is missed. AvatarLevel only works because it creates its window before calling base.Initialize, and its comment records that ordering rule. Making every subclass follow that ordering is fragile and easy to break, so I'd rather move the registration out of Initialize.

I'll move those three calls to the top of Start, which should run after Initialize, so whatever a level creates in its full Initialize exists by then. AvatarLevel's comment then needs rewording, since the ordering note no longer applies. Any subclass that overrides Start must call base.Start, or it will never register dependencies or send LevelStarted. That still needs checking. A test should confirm that a level which adds a dependency after base.Initialize delays LevelStarted until that dependency is loaded, and that the message is still sent once.